A composite audio event that picks one of its entries by weight sometimes plays nothing. When the scaled random pick lands at or very near the top of the summed weights, float rounding can leave it unmatched. One entry with positive weight should always be chosen and played.

Today the loop subtracts each entry's weight from `pick` and plays the first entry where `pick` drops below zero, or reaches exactly zero on a positive-weight entry. If the loop runs out of entries while `pick` is still above zero, nothing plays and there is no fallback. That happens when `NextFloat` times `total` sits at the very end of the range, or when the rounding of repeated subtraction differs from how `total` was summed. Zero-weight entries already cannot be chosen, but the combined condition is hard to read.

I want to skip entries with weight at or below zero outright and remember the last eligible event as I go. I break once `pick` goes negative and play whatever is remembered after the loop. That way the last positive-weight entry catches any leftover pick. I prefer this to clamping `pick` or adding an epsilon, because it needs no magic tolerance. An exact hit on a boundary now goes to the next entry instead of the current one, which is fine. An entry whose `Event` is null still plays nothing, as before. I should check how `total` is computed, since a negative weight would be handled differently here. Tests should cover a pick equal to `total`, zero-weight entries never being chosen, and a single positive entry always playing.